The MCU clock setup in the engine parses frequency text into integers with an unqualified Convert, both when loading a saved frequency and when building the frequency list. With other project code changing alongside, that name may no longer bind to the framework's conversion class inside the LORBEREX.Engine namespace. The conversions must keep working and the project must build.

Today the code turns frequency text into integers with Convert.ToInt32 in two places. One is building Clock_mcu from frequency_var.SelectedText when saved vars are loaded. The other is the ConvertAll over MCUs_info_utils.get_Frequencies, which fills int_lst, where the frequency text doubles as its integer tag. The code sits inside namespace LORBEREX.Engine. C# looks up a simple name in the enclosing namespaces before it looks at using directives, so a type or namespace called Convert under LORBEREX would probably win over System.Convert. That would either break the build or call the wrong thing. Whether such a name now exists elsewhere in the project still needs a look.

I'll write System.Convert.ToInt32 at both call sites. I could add a using alias instead, but that would change name lookup for the whole file. Qualifying only these two calls keeps the change small and leaves the parsed values as they are. I should also search other Engine files for a bare Convert. A check should confirm that the project builds and that loading a saved project gives the same frequency integer and the same list of frequency tags as before.